In the album's split window, right-clicking a page footer does not behave like right-clicking a title box. On a title box the menu lists the registered words, and clicking one puts that word into the title. A footer does not offer this, and probably its other handling (clicks, focus, drag and drop, keys, line drawing) is missing too. Footers should behave the same way as title boxes. A user who keeps wording in the registered word list should be able to drop it into a footer just as into a title.

Each footer is built in a loop in frmAlbum. The loop sets the footer's ContextMenuStrip to mnuHeaderFooter, adds the footer to PagePanel(i), and brings it to the front. Nothing in that loop connects the footer to its own event handlers. The TextFooter_* handlers (MouseDown, Click, TextChanged, focus, drag and drop, keys, DrawTextBoxLine) exist, but it still needs a look whether they are wired anywhere else. Probably they are not, which would explain why a right-click on a footer never fills the menu with registered words. The header is built in CreateHeader, which does hook up its handlers.

I could rebuild the menu contents from a shared handler on mnuHeaderFooter itself. The code already follows a per-box handler pattern, though, and the footer handlers are already written. So the fix is to AddHandler each TextFooter_* routine inside the same With block where the footer is created, matching CreateHeader. This restores the whole set, not just MouseDown, and it keeps headers and footers symmetric. I need to check that every handler name exists with a matching signature, above all DrawTextBoxLine, which is a custom event. I also need to check that no footer gets wired twice if the loop runs again on a redraw.

I am extending the existing test RegisteredWordGoesIntoATitleThere and renaming it RegisteredWordGoesIntoATitleAndAFooterThere. The test starts the app, adds a picture, sets registered word 1 to "Concrete", opens the split window and waits for drawing to finish. It then right-clicks a box by invoking OnMouseDown through reflection, finds the " 1 Concrete" menu item, clicks it if present, and returns the box's text. I am pulling that sequence into one local function so it runs the same way on ExTitle(0) and on TextFooter(0).

The old Assert.NotNull on the menu item goes away. Instead, the test asserts that each box's text contains "Concrete". A missing menu item then shows up as a failed Contains on that box, so the footer case cannot pass just because the title case works. The window is still closed before the assertions so a failure does not leave it open.